Drop objects also appear in dungeons, where there is no battle controller. When such an object's timer runs out, the code always calls the battle controller to destroy it and breaks with a null reference. Expired drops need to be cleaned up correctly in both battle and dungeon contexts.

In the update path, a drop object destroys itself through `battleCtrl.destroyDropObject(this)` in two places. The first is after `timer` reaches 2.5f for non-chest objects. The second is in the `MotionType.NULL` branch once `timer` reaches `psTime`. When the object lives in a dungeon, `battleCtrl` is probably unset, so both calls dereference null. The class already has a `dungeonCtrl` that exposes a matching `destroyDropObject`. That means the fix is to pick the controller that exists: use `battleCtrl` when it is non-null and fall back to `dungeonCtrl` otherwise.

The chest case, which calls `onClick()`, stays as it is. I'm choosing a null check on `battleCtrl` over restructuring the class around a shared controller interface. It keeps the change local, and the rest of the file still reads `battleCtrl` directly. This assumes `dungeonCtrl` is set whenever `battleCtrl` is not, and that assumption is worth confirming where the object gets initialized. A test should spawn a drop in a dungeon and in a battle, let both timers expire, and check that each is removed through its own controller without any exception.